Tests that run against the in-process backend cannot reach the server's data folder, so they cannot change the server's data while it runs. We need tests that add a screen on the server or shorten the provider's session time. The folder should be reachable from those tests.

Right now the RunningApp startup builds a temp root, calls ServerApp.SeedDataFolder on the "server" subfolder, and then passes the same combined path to ServerApp.Build. The folder path exists only as a local expression, so a test has no way to find it. Tests for settings and background jobs need it. They will edit providers/1/provider.json to set a short AppSessionExpiryTicks, and add screen folders under providers/1/screens.

I'll expose the path as a static ServerData property with a private setter, next to ApiUrl. I'll set it from SeedDataFolder's return value and hand that to Build, so the server and the tests use one path instead of rebuilding it twice. This assumes SeedDataFolder returns the folder it seeded, which I should check. Because the value is set inside the existing _server == null branch, it is assigned once per test run. Any test that reads ServerData has to go through startup first. Tests that change server files must put them back in a finally block, since the other tests in the "App" collection share this server.